The declaration stubs in this file carry meaningless single-letter names: a struct `v` at global scope, and six structs `h`, `i`, `j`, `k`, `l`, `m` in the `std` namespace. The `Module1` statics `ce`, `cf`, `cg` and the externs `ek`, `el`, `em` are just as opaque. Anyone reading the map helpers or the exit-list and lock plumbing has to guess what each one is. These should get descriptive names that say what each one represents, with no change in behaviour.

At present this file declares empty placeholder structs named `v`, `h` through `m`, and a few `Module1` members with opaque names. There are three statics: a `uint ce` and two `delegate*<void>*` fields `cf` and `cg`. There are also three unmanaged externs. `ek` takes a lock object, `el` returns an object, and `em` takes nothing. The map interop in another file uses these types in its signatures: `MapBegin`, `MapFind`, `IteratorValue`, `IteratorEquals`, `ConstructMapPair` and `MapInsert`. That file's map struct `g` is also being given a real name. So the letters are the only thing left that hides the meaning.

I'm naming each stub by its role in those signatures. The map itself becomes `MapTree`, and the iterator `MapIterator`. The iterator's dereferenced result becomes `MapValue`. The type compared by the equality helpers becomes `MapConstIterator`, the key/value pair `MapPair`, and the insert return `MapInsertResult`. The struct `v` becomes `HandleHolder`, which is my best reading of its use. The two function-pointer fields and the count look like the on-exit table bounds and its size, so they become `__onexitbegin_m`, `__onexitend_m` and `__exit_list_size`. The externs become `SetLockObject`, `GetLockObject` and `DestroyLock`, based on their parameter and return types.

All of this is a pure rename, so every reference must move together. That covers the interop signatures in the other file and any callers of the statics and lock externs, which still need a look. Anything missed should show up as a compile error, since no type or signature shape changes. The remaining letter names such as `bv`, `ca`, `bw`, `de` and `dz` stay as they are for now. A build that succeeds, plus the existing map and AppDomain tests passing unchanged, is enough to confirm nothing moved.